The test helper that counts lines of text in a strip of a rendered page reads the bitmap one pixel at a time, which makes page-layout tests slow. It should count lines much faster and give exactly the same counts as it does today.

Lines walks each row from top down to the bottom of the page. For each row it checks the columns x to x + width - 1 with GetPixel against white ARGB, and counts a line each time a row with ink follows a row without. GetPixel is costly per call, and it runs for every pixel of the strip, so the helper is slow. The file probably already has a Pixels helper that reads a band of rows in one pass into an int array of ARGB values. I'll use it for rows top through page.Height instead of adding a second way to read pixels.

I'll then index rows relative to top, as y * page.Width + i. That assumes Pixels returns full-width rows starting at top, which I still need to confirm. The comparison against Color.White.ToArgb() and the counting of blank-to-ink transitions stay the same. When top equals the page height the loop doesn't run and the count is zero. Tests that use Lines should pin down that the counts are unchanged.